The estimate of objects to map in the SQL Server data-compare code still refers to the old type names `sqlDatabase`, `sqlTable` and `sqlView`. The surrounding code now uses the renamed model types, so this method has to follow or it stops building. Its counting behaviour must stay exactly the same.

`CountObjectsToMap` takes a `sqlDatabase`. When the "Tables" part is available, it adds the table count and recurses into each `sqlTable` for columns and indexes. It does the same for "Views" with `sqlView`. The entity model has been renamed across the project: `Database` becomes `SqlDatabase`, `Parameter` becomes `ParameterEntity`, and some accessor methods become properties. The old lowercase names no longer line up with it. I only need to change the parameter type to `SqlDatabase` and the loop variable types to `SqlTable` and `ViewEntity`.

The loops cast through `IEnumerable<IDbEntity>`, so the foreach variable type does the runtime cast. Each collection's elements must really be that type, or the loop throws `InvalidCastException`. I still need to check that views are `ViewEntity` instances. I also need to check that the overloads `CountObjectsToMap(table)` and `CountObjectsToMap(view)` elsewhere in the file take the renamed types, so overload resolution still works. A test should pin down that the returned count for a known database matches the count from before the rename.